Remove the redundant casts that clutter this container's checks on editor validity and anchor ownership, as part of a project-wide cleanup of unneeded casts. The code should read more plainly while each check behaves exactly as it does today.

Right now the editor check returns false when Editor is null, when _Context is not valid, or when Editor.Context differs from _Context. The anchor check logs a "Mismatching file object" warning and resets Anchor to default when its Owner is not this container. Both comparisons cast to object first. The intent is reference identity, and the casts probably add nothing because the operands already compare by reference. Before dropping them I still need to check that neither the context type nor the Owner type defines its own == or != operator, since removing the cast would then quietly switch to that overload.

The same cleanup runs through other files: casts to ProjectContext4, BuildTarget2, ResponseSession and ushort go away where the static type already fits. Tests should confirm that an editor from before a reparse is still rejected, that an anchor owned by a different file still triggers the warning and falls back to the default placement, and that an anchor from this container is kept.